Many source files in the Zapotrz project carry `using` directives, plain, static and aliased, that nothing in the file references. They clutter the headers, hide which KMPRuntime parts each file really depends on, and add compiler/IDE noise. They should be removed without changing behaviour.

This file imports KMPRuntime.Datatypes and KMPRuntime.UICtrl, plus static imports of KMPRuntime.Lang.Char, DrawUtil, Forms and KMPRuntime.Database.DbCommon. As far as I can tell nothing in the body uses them. What the code does need is Flow, Lang, Attribute, Database, the Zapotrz.Model and Zapotrz.Zmien_z_DATE_na_TXT namespaces, and the static Dates, Keyboard and Numbers helpers, so those stay. The same pattern shows up across many sibling files: leftover Forms, Gui, Csv, Xml and Utils imports, aliases like DATA and FIELD, and an extern-alias block. I'm cleaning them all in one pass rather than leaving per-file warnings scattered.

The risk is a static import that quietly supplies an unqualified member. Dropping DrawUtil, Forms or Char could break a call whose name resolves only through them, or could change overload resolution. An extension method from a removed namespace would fail the same way. I rely on the compiler to catch this, so the check is a clean build of the whole project with the existing tests still passing and no runtime behaviour changing.